The colour-matching and look-extraction code divides vectors by scalars through a small internal helper, `V.Div`, instead of using the division operator that `System.Numerics` vectors already provide. This makes the arithmetic harder to read and keeps a redundant utility alive. Several local names are also misleading. In ColorMatcher the top-of-range tone variable is called `hin`. In LookExtractor the lower quartile is named `median`, the sums are called `stSum`/`soSum`, and a median chroma is called `halfRange`. Please make the code read as plainly as the maths it implements, with no change in results.

At present ColorMatcher normalises its accumulated sums through `V.Div`. This happens for the mean and second moment in the global AB covariance, the per-band mean and outer-product averages, the matrix square-root helper that divides by `t`, and the unit eigenvector built from `raw` and its length. `V` is an internal static class with Vector2 and Vector3 overloads. Each overload builds a new vector by dividing every component by the scalar. `System.Numerics.Vector2` and `Vector3` already define `operator /(vector, float)` with the same component-wise meaning. For these call sites, then, the helper is pure indirection.

My plan is to replace every call with the operator: `m /= n`, `s /= n`, `sum[b] / weightSum[b]`, and so on. I considered keeping `V` as a named seam, but it adds nothing the type does not already express. It also invites readers to wonder whether it does something special, such as guarding against zero. It doesn't: dividing by zero gives infinities or NaN either way. The call sites keep their existing guards, so zero denominators stay excluded. In ColorMatcher these are `weightSum[b] > 20f` and the `MathF.Abs(a.Y) > 1e-9f` branch before normalising `raw`. `t` is floored at the square root of 1e-12. The global covariance's `n` comes from `labs.Length`, so an empty input would still divide by zero, exactly as it does today. I'm not changing that here.

Because the helper lives in the Curve1D file, deleting it means every caller must move over together. LookExtractor uses it for tints, k-means centres and hue merging. While I'm there I'll rename the misleading locals. `hin` becomes `high`. `median` becomes `lowerQuartile`, since it is `Quantile(0.25f)`. `stSum`/`soSum` become `shareSum`/`strengthSum`. `areaChroma`/`halfRange` become `residualChroma`/`medianChroma`, since `halfRange` is the 0.5 quantile. Other call sites in files I haven't touched still need a search for `V.Div` before the class goes, or the build breaks.

No behaviour should change. A regression test should run ColorMatcher and LookExtractor on a fixed input, including a neutral chroma-free image that exercises the covariance floor. It should compare the outputs bit-for-bit, or within a float tolerance, against results captured before the refactor.